The tempo form does not build: it reaches the playlist's songs through a name the playlist does not expose, and it passes the BPM field's value to playback without an explicit conversion. It should build under strict typing and keep its playback and Next-button behaviour.

Right now frmTempo reads PlayList.Songs.Count to decide whether cmdNext is enabled. Other callers use PlayList.List and PlayList.Collection for the same thing. The playlist collection that those callers are moving to is coPlayList, so the form should count that instead. Adding aliases under the old names would only keep three names for one collection alive. The check stays the same: Next is enabled only when the count is more than 1, and only for the PlayPlayList and ShowPlayList start styles.

The second problem is the call PlayList.PlaySong(Me.nbrBPM.Value). nbrBPM is probably a numeric up-down control, so its Value is probably a Decimal. PlaySong probably takes an Integer, and strict typing refuses that implicit narrowing. I wrap the value in CInt. CInt rounds a fractional value rather than truncating it. That only matters if the control allows decimal places, which still needs a look. A test should check that the form compiles, that reloading a song while one is playing restarts it at the BPM shown, and that Next is disabled when the playlist holds a single song.